On the update pages of the add-result-field form, and on similar pages in the group and player editors, the grids do not refresh reliably when the user moves between tabs. The user can see stale or missing data. The Is_Active checkbox column can also show the wrong state, because it gets a string rather than a real boolean. Switching to the update tab should always reload the grids from the stored data, with the checkboxes showing correctly. This matters because users rename, toggle and move fields on those grids.

Today pageUpdateFields_Enter is wired to the tab page's Enter event. The Enter event follows keyboard focus, not the visible tab. So selecting the tab does not always bring focus into the page, and the reload can be missed, or it can fire at odd times. The handler I want to rely on is tabctrlAddOrUpdate.SelectedIndexChanged. That one fires every time the user changes tabs. It means the reload also runs when the user leaves the update page. That costs a little, but it does no harm, since the grid is already cleared before it is filled. I am keeping the method name so the error-message prefixes stay the same, and I am updating the doc comment and the clearing comment to say "tab change" instead of "Enter".

In FillResultFieldDataGrid, the Is_Active cell is set to the "True"/"False" string that util.BoolToString returns. A checkbox column expects a Boolean value, so I will wrap that result in CBool. After the loop I call dgv.RefreshEdit(), so that any cell currently in edit mode shows the new values instead of a leftover editing control.

The same pattern lives in frmAddGroup, where pageUpdateGroup_Enter should move to tabctrlGroups.SelectedIndexChanged and FillDataGridView should call RefreshEdit. It also lives in frmEditAllPlayers, whose Is_Active cell needs the same CBool and a RefreshEdit. Other forms may share the pattern and still need a look. A test should switch tabs back and forth and check that the row counts match the table, that there are no duplicate rows, and that the checkbox state matches Is_Active for both 0 and 1.